Two flows have no automated coverage: repair orders and the article catalogue. Both have faults. A repair order started from a customer's article does not take the installation date under Mono. After adding an article through the catalogue opened from the customer's article list, the tree no longer groups articles by their category. I want both fixed. I also want tests that pin down these behaviours: repair orders created, changed and started from an article, with numbers above 32767, and the catalogue's add, change, delete, order-by-mail and new-customer flows. That way regressions show up.

Today the catalogue opened from the customer's article list reloads its data after the change dialog closes. The reload uses a select of Artikel, Artikelnummer and ID. That query has no category column. Artikelsrcbt_Click then rebuilds the tree and takes the category from a fixed column index, which is 2 today. With the reload lacking Kategorie, the group key ends up being something other than the category, so new articles do not land under their category. I add Kategorie to that reload select and note that it is the tree's group key. I also move the category read in Artikelsrcbt_Click to index 3 and update its summary to speak of the category instead of "the third column". I still need to check that every query filling dataSetArtikel puts the category at index 3. The column order in the reload select needs the same check, since that is where the tree reads it.

The repair form's installation date is filled from cell 5 of the article grid with a plain ToString. That gives a full date-time string, and Mono's DateTimePicker only accepts text in its own format. Formatting the value as a short date with {0:d} fixes this. It still works when the cell is a DateTime. I prefer this to parsing in the repair form, because the fault is in what the caller hands over.

The test helper NewCustomer currently clicks addkunde_Click before typing street, postcode, city, contact and extension. For the repair tests I need the customer saved with that address, because the repair form must show it. So the helper types the fields first and then creates the customer. A prompt beginning with "Alle Masken" then appears, and the helper answers it with No. Afterwards it resets MessageAnswer so later tests are not affected. I don't rely on what that prompt does beyond dismissing it with No.

The repair test creates orders 40001 and 7 for one customer. 40001 is deliberately above 32767, so a small integer type anywhere would break it. The test checks the status text "Auftrag gespeichert". It checks that "Neu" keeps the customer. It checks the rows in Reparaturen ordered by number, including the idname key built from customer, short date and number, with abgeschlossen false. It then opens the all-customers view and selects 40001 in treeViewrep. It checks the loaded fields, changes the fault text, closes the order, and verifies the update. Finally it inserts a Kundenartikel row dated 6 May 2024 and starts a repair order from the article list. It asserts the date text "06.05.2024" and that the serial number is stored. That string assumes a German short date culture in the test run.

The catalogue test adds two articles under a tagged category, changes one article number, and deletes the other. It checks the confirmation text and "Artikel gelöscht", then the single remaining database row. It orders two of the remaining article and reads the .eml from MailDir, decoding a base64 body when the headers say so. It checks the envelope recipient and the table row with count 2. It creates a customer through DBForm and expects it in the Profile combo. Last, it adds "Stecker" through the catalogue dialog from the article list, refreshes with Artikelsrcbt, and expects Kabel and Stecker under the category node.

One edge case is the mail decoding. It splits at the first blank line and decodes only when the headers name base64, so a mail that is not base64 passes through unchanged. Another is the unique Id tag, which keeps tests from colliding on shared data.